The KPI event identifiers in BLKPIEventCategory are hard to read and hard to work with. Some carry a redundant BL_KPI_ prefix that only restates the enum they belong to. Others, such as BL_KPI_EV023, BL_KPI_EV022 and BL_KPI_EV114, are opaque numeric codes that say nothing about the user action they record. Call sites in the billing views should name events by what they mean, for example a Continue or Get New Code button press or leaving the binding screen. This makes KPI logging easier to review and maintain. The events sent should not change.

In this view, the credit-card binding screen logs several KPI events through BillingKPILog.Instance.SendEventLog. It logs BL_KPI_VIEW_BINDING_CREDIT in two places. One is right after StopLoading when TokenStatus is "001". The other is after Router.Instance.Navigate in the branch that navigates. It also logs BL_KPI_EV023 when Continue is clicked, BL_KPI_EV022 when Get New Code is clicked, and BL_KPI_VIEW_BINDING_EXIT on the deep-link exit path in OnKeyEvent. The prefix repeats the enum name. The EV numbers force a reader to look up the enum to learn what is being recorded.

I'm renaming the enum members themselves rather than adding aliases next to the old ones. Two names for the same value would leave call sites inconsistent and would keep the opaque codes in use. The renames are VIEW_BINDING_CREDIT, VIEW_BINDING_EXIT, BUTTON_CONTINUE and BUTTON_GET_NEW_CODE. For the EV codes I choose a name from the handler that fires them, so the mapping comes directly from context. This view is only one consumer. The other FluxView classes need matching updates, for example EV114/EV115 become ExitPopupExit/ExitPopupCancel, EV151/EV152 become EDIT_ZIPCODE_ITEM/DELETE_CARD, and EV158/EV159 become SubscriptionListGoToSubscriptions/SubscriptionListOK. Some of the new names keep an existing prefix, such as KpiEventPaymentRequestTimedOut, others carry a different one, such as CBKP_TMPAYERROR_VID for EV050, and casing differs between members. I'm leaving that mix alone because it is not what this rename is fixing.

The main risk is that the rename could change the value or string sent to the backend. I still need to check how BillingKPILog turns a category into the logged payload. If it uses the enum member's name, for example through ToString, then the rename changes the wire data and needs a separate mapping. If it uses the numeric value or a lookup table, I must keep the ordinal positions the same. Any other file that refers to the old names will fail to compile until it is updated, which helps catch them all. Anything that reflects over the names or persists them as strings will not fail that way and needs a search.

Tests should confirm that each renamed member still produces the same event payload as before, and that each handler still sends exactly one event. This view sends VIEW_BINDING_CREDIT twice when it navigates, and that duplication stays as it is. Beyond that, a clean build confirms that no references to the old names are left.